Several WFM proxy methods put a result into a throwaway local and then return that local on the next line. This is noise that makes the methods harder to read. The ceremony should go, and each method should keep exactly the same behaviour, including how null results and failures reach callers.

In this file, two query methods await DoQueryAsync and copy res?.MissionList, or res?.Missions, into a local (MissionLists, missions) that they return right away. The local adds nothing. Returning the null-conditional expression directly is equivalent: a null response still comes back as a null sequence rather than an empty one, and the comments warning callers to check for null stay accurate. I keep those comments. The same pattern appears in the sibling subscription files, where a reply, disposable or subscription local, and sometimes an aliased subscriptionRequest, sits between SubscribeByRequest and the return.

The one thing I must not lose there is the await. Those calls sit inside try blocks, and the comments rely on the await so that failures get logged and become a null return. So I keep return await instead of returning the task directly. Tests should pin down two behaviours: a null DoQueryAsync result yields null, and a throwing SubscribeByRequest still yields null through the catch.